The payment bar on the sales form only shows the checkout button; cash, card, gift, credit and member-card buttons and their amount boxes are all hidden. Cashiers want those buttons back, each opening checkout, with the boxes showing the previous bill's payments.

Right now the designer code loops over every payment button and its amount text box, plus btnPrint and txtCustomerType, and sets Visible to false. The idea behind that was that payment is entered in the checkout window, so only the checkout button stays. But it also hides how the last bill was paid and removes the quick buttons cashiers are used to. I won't build a separate payment path per button. Payment input stays in the checkout window, so I'll wire btnPayCash, btnPayVisa, btnPayGift, btnKeepAccounts and btnPayCard to the existing btnSaveBusiness_Click handler. Every button then goes through the same checkout flow.

The txtPay boxes just stay visible. btnPrint and txtCustomerType stay hidden on their own. Something still has to fill those boxes with the last bill's amounts after checkout. I need to check whether the save code already does that or needs changing. A test should check that each payment button opens checkout exactly as the checkout button does, and that the boxes show the previous bill's amounts.